The UI library's enum members are named inconsistently. Hold modes use "Off", flashes use "Destructive"/"Commit", toasts use "Error", and motion entries use "SlideLeft"/"SlideUp". Callers have to remember a different word for the same idea in each API. The vocabulary should be unified: "None" for no hold, "Danger"/"Accent" for flash kinds, "Danger" for toasts, and "FromRight"/"Up" for directions. Behaviour must stay the same.

The hold-to-confirm manipulator treats HoldMode.Off as "no hold wanted." The constructor and the mode setter both degrade it to Short. Configure uses it to unsubscribe and remove the manipulator. On completion, the manipulator flashes the target with FlashKind.Destructive or FlashKind.Commit depending on whether the hold is Long or the button carries hv-button--danger. Elsewhere in the library I am settling on a shared vocabulary: MotionEnter.FromRight/Up, ToastKind.Danger, FlashKind.Danger/Accent, and HoldMode.None. This file has to follow that, or it will no longer compile once the enums are renamed.

I am renaming rather than adding aliases. Keeping Off alongside None would leave two spellings for one state, which is the confusion I want to remove. The mapping is one-to-one, so the logic stays the same. None still degrades to Short, and Configure still removes on None. Destructive maps to Danger and Commit maps to Accent. The comments that say "Off is never stored" should probably be reworded to None. Every other caller of these enums, such as the gallery, needs the same update. Tests should cover that a short hold still confirms and still flashes, that an early release still reads as a tap, and that assigning None yields Short.